Parsing an operand type string into a TypeClass can only report failure as false plus the TypeClass.lower marker, so callers who want an exception have to check and throw themselves. I want the existing parse entry point to optionally raise a FormatException that names the bad input, while default behaviour stays as it is.

Today TryParse rejects null or empty input outright. Otherwise it tries to match the string, honouring supportShortcuts for forms like DT. If nothing matches, it sets op to TypeClass.lower and returns false. Callers that treat an unknown type as a hard error probably each do their own check against false or TypeClass.lower and throw something of their own, with uneven messages. I would rather not add a separate Parse method that wraps TryParse. Instead I add an optional trailing boolean that defaults to false, so every existing call, including ones that pass supportShortcuts by position, behaves exactly as before.

The throw belongs in the single failure exit, after op is set to TypeClass.lower, so that null, empty and unmatched strings all reach it. The message is "Unknown operand type: " followed by s. When s is null that concatenation gives an empty suffix, which is acceptable. The new parameter also needs an XML doc entry.

Tests should cover three things. A valid string with the flag on still returns true and does not throw. An invalid string, an empty string and a null string with the flag on each throw FormatException. The default call with bad input still returns false with op set to TypeClass.lower.